When a customer's standing orders are saved with a proforma order type and the customer is selected again, the type does not survive. Saving again quietly writes the default type back over it. The chosen order type should come back with the orders and stay through later saves.

The routine that prepares the entry fields always sets cboFrom.Value and cboType.Value to "0", right before focusing cboExpire. When an account is picked again, the stored type is probably loaded into cboType first and then overwritten by that reset. The categories still show up, so the problem only appears when the user saves again and every Stand_Ord_Cust row gets DocType 0. I could reorder the load so the stored values go in after this routine runs, but I don't know every caller. The smaller fix copies the pattern the routine already follows: apply the "0" default only when the field is empty. A whitespace-only value counts as empty because I trim it. I'll treat cboFrom the same way. I still need to check whether Value can ever be null here, because Trim would fail on null.

For the test, I'm extending the existing standing-order test. Before the first save I set cboType on the entry pack to "1". After the account is reselected and the categories are confirmed, I save again and assert that DocType reads "1|1" for the two rows, ordered by Description.